The job detail page has two names that say the wrong thing. In the category sidebar, the rows picked out under each top-level category are held in a variable named ParentRow, though they are that category's children. The helper that builds the previous/next links takes arguments named dt1 and dt2, so a reader cannot tell which one is the previous opening and which is the next without reading the body. I want the names to say what the values are, with the rendered HTML left exactly as it is. The same naming appears on the job list page and the download detail page, and those should match.

The sidebar builder queries Job_Category for visible rows in the current language, sorted by SortID, and walks them. For every row whose ParentID is "0" it runs dt.Select("ParentID=" + that row's pk_Category). That gives the rows whose parent is the current top-level category, so they are its children. It writes the top-level link with the biglink class and a "+" menu_head span, then opens a menu_body list and writes one item per selected row. The array holding those rows is called ParentRow, which is the opposite of what it holds. Anyone reading the loop has to re-derive the filter to see that the entries are subcategories.

CreatePN has a similar problem with less at stake. It takes two DataTables, writes a to_prev span with lblPrev.Text from the first, and writes a to_next span with lblNext.Text from the second. Each span is written only when its table has rows. The parameters are dt1 and dt2, so the order only shows inside the body. A caller who swaps them gets no compile error and ends up with previous and next links that point the wrong way.

My fix is to rename ParentRow to ChildRows, using the plural because it is an array from Select, and to rename CreatePN's parameters to dtPrev and dtNext. I considered a larger cleanup. The sidebar SQL is built by string concatenation, and the prev/next markup repeats the same href/title pattern twice, so a shared helper or a parameterised query would be tempting. I am keeping this to names only so that the output and behaviour cannot shift. Any structural change should be its own piece of work with its own review. ChildRows is local to the method, so nothing outside it can see the rename. Parameter names are visible to callers only through named arguments. CreatePN is private, so I will check the call sites in this class to confirm they pass arguments positionally. If they do, nothing else in the class needs editing.

Nothing about edge cases changes. A top-level category with no children still gets an empty menu_body list, because the list is opened before the Length check. When the neighbouring opening is missing, the corresponding span is still left out, so the first or last job still shows one link or none, as the doc comment says. Row lookups still use Rows[0] and the same column names.

The same code is duplicated elsewhere. The job list page has an identical sidebar loop with the same ParentRow name, and the download detail page has its own CreatePN using dt1 and dt2 with a "D-" prefix. I will rename both the same way so the three pages read alike and a later search for these names finds them all. There may be other detail pages, such as news or products, that copy this pattern. I will grep for ParentRow and for CreatePN(DataTable dt1 across the project. Anything else I find can be handled in the same spirit, but I won't assume it exists.

Since behaviour should be identical, the useful check is a comparison of the rendered output. For a category tree with a parent that has several children and a parent with none, the sidebar HTML should be byte-for-byte the same as before. For a middle, first and last job, the prev/next block should be unchanged, and the prev span must still come from the previous-row table and the next span from the next-row table. That last point is the one a rename could plausibly break if a caller binds by name.